The helper in StageSceneButtons that registers a classic-mode flag phase has confusing parameter names (spawnRate, timeScale, spawn, time, maxBombs, flagMaxbombs) that don't say which values apply during the flag and which apply after it. Its summary is also misleading about the argument order. Callers can easily swap values. Make the signature and documentation clearly state, for each argument, which list and which phase it feeds, without changing behavior.

Right now setFlag(int flag, float duration, float spawnRate, float timeScale, float spawn, float time, int maxBombs, int flagMaxbombs) appends each argument to one of eight parallel lists on ClassicStatic: flag, flagDuration, afterSpawnRate, afterTimeScale, flagSpawn, flagTimeScale, afterMaxBombs and flagMaxBombs. The names hide which phase a value belongs to. "spawnRate" actually feeds afterSpawnRate, "spawn" feeds flagSpawn, and "time" feeds flagTimeScale. The doc comment says the first six arguments after flag describe the phase and what follows it, with the last as the cap during the phase. That misstates things, because the seventh argument is the after-phase cap. The casing of flagMaxbombs also differs from the list it fills.

I'm keeping the fix to naming. Each parameter takes the name of the ClassicStatic list it is added to: afterSpawnRate, afterTimeScale, flagSpawn, flagTimeScale, afterMaxBombs, flagMaxBombs. I'll rewrite the summary to describe the order as start and duration, then spawn rate and time scale after and during, then bomb cap after and during. I'm not reordering the parameters into a more intuitive during-then-after layout. That would silently change the meaning of every positional call site in the file. A rename doesn't, since the calls probably pass arguments by position, though it's worth a quick check for named arguments. Behavior is identical, so there is nothing new to test. At most, a check that one call puts each value into the matching list.